The gateway code carries redundant conversions and casts that add noise and make the intent harder to read. The broker keep-alive period is wrapped in an explicit conversion at both connect sites. The recipient passed to the email sender is converted to a string even though it probably already is one. The result of executing the Npgsql parameters query is cast to the type it already has. I would like these cleaned up so the code reads plainly and compiler or analyzer warnings about unnecessary casts go away, without changing runtime behaviour.

The MQTT setup calls mqttclient.Connect in two places, once at startup and once in the reconnect path guarded by !mqttclient.IsConnected. Both pass Convert.ToUInt16(120) as the keep-alive period. The literal 120 is a constant that fits in a ushort, so C# converts it implicitly to the parameter type. If the parameter is ushort, which the existing call implies, passing 120 directly resolves to the same overload with the same value. I change both sites together so the startup and reconnect calls stay identical. The other arguments, including the will topic gwTopic + "/connectionstatus" and the "gw Disconnected" message, stay as they are.

In the command-handling branch, an EmailSender is built with recepient.ToString(). My reading is that recepient is already a string, since dropping ToString only compiles if the EmailSender constructor accepts its type. I still need to confirm its declaration. One edge case matters here: if recepient could be null, ToString() currently throws a NullReferenceException at this line, whereas passing it directly pushes the null into EmailSender. I should check how EmailSender handles a null or empty recipient so the failure still surfaces clearly rather than later inside SendEmail.

In the offset-reading routine, cmd2 comes from connection.CreateCommand() on an Npgsql connection, so it is an NpgsqlCommand. NpgsqlCommand.ExecuteReader() already returns NpgsqlDataReader, which makes the explicit cast a no-op. Removing it keeps the reader type and the subsequent SQLdr.Read() and Convert.ToSingle(SQLdr["offsetval"]) unchanged. I am not touching the missing using blocks or anything else around this query; that is separate work.

None of this should alter behaviour, so tests are about equivalence. They should confirm that the project still builds without new overload-resolution surprises on Connect. The connect and reconnect paths should still send a 120-second keep-alive, which a broker-side inspection or a mocked client can pin down. The email export path should still deliver to the same recipient. The offset value read from the parameters table should come back the same as before.